The DragonTigerFight room grain probably doesn't build. Its AddRole and AddRobot name the robot type through an `AdventureService` qualifier, unlike the rest of the file. The room has to compile so that players and robots can be added to it and the room tests can run.

Both `AddRole` and `AddRobot` pass `AdventureService.eRobotType.One` to `room.AddRole`. A few lines later, `AddRobot` casts with a plain `(eRobotType)robotType`. So the file already resolves `eRobotType` without a qualifier, which means the `AdventureService` path is probably the part that fails. Either that namespace isn't where the enum lives, or it doesn't exist for this project. The simplest consistent fix is to use the same unqualified `eRobotType.One` in both calls. I won't add an alias or recreate a namespace just to keep the long form, because the imports the file already has are enough. I still need to check that the `eRobotType` in scope actually has a `One` member.

Behaviour should not change. `AddRole` still adds every role with type `One`. `AddRobot` still starts with `One`, then overwrites `role.robotType` from the caller's int and seats the robot. A useful test enters a player through the center's room with `AddRole`. It should also add robots through the center and check that the robots end up in `RobotLst` and that seats get filled.